When the DTS equalizer reports a change, the slider callback saves the new gain under the wrong band. The engine fires only one callback however many controls changed, so if the previous callback was for a different band, the value is written to the API and registry under that old band's key. The user's EQ settings then get mixed up between bands and come back wrong on reload. Each callback should save the gain under the band that matches the control it names. The same fix is wanted in the HP variant of this slider binding.

In the callback, after the control value is updated, the code assigns this.SliderValue from DTSClient.Singleton._cntlEnum2.GetControlFromName(this._controlName).Value. It then sets SliderMinimum and SliderMaximum, falling back to 100 with a warning when the maximum is 0, and forwards the value to _intelDspApo when that interface exists. Only after all of that does it map _controlName to _band, for example SmartAudioEnumerations.EqBandSettings._10KHz. The comments say the SliderValue setter writes the value back to the API and the registry, and that _band is the key used when the slider value is saved.

So the setter runs while _band still holds whatever the previous callback left there. Because one callback can stand for several control changes, a change to one band can be saved under another band's key. The mapping is correct; it just runs too late.

The smallest fix is to move the whole switch ahead of the SliderValue assignment, so _band is current before the setter runs. I could pass the band into the save path or work it out inside the setter, but that would reshape the property for no gain when a reorder is enough. The range setup, the zero-maximum fallback and the _intelDspApo call stay as they are and keep their order after the assignment. The Intel call keys on _controlName, not _band, so it is not affected by the move. In the HP binding the same switch, mapping the "SS3D-GEQ ... Gain" names to "1" through "5", moves the same way. Its comment notes that an unknown name leaves _band unchanged, and this file's switch probably behaves the same. Such a callback would still save under a stale band; the reorder does not change that. I also need to check whether the setter reads SliderMinimum or SliderMaximum, since those are still set after it, and I am not changing that order.

A test should fire the callback for one band, then for a different band, and check that the second value is saved under the second band's key and that the first band's stored value is left alone.